Generating a one-from-four exercise page hangs forever when the vocable's word class has too few other qualifying vocables to fill all three wrong answers. With only two other verbs, the factory should still return a page, leaving the unfillable wrong answer empty instead of spinning.

The factory picks wrong answers at random with replacement, and that loop only ends once it finds an unused vocable whose translations don't contain the question and whose word isn't the correct answer. If fewer than three such vocables exist, the last pick can never succeed. A second loop rotates the category looking for a usable translation, and it too never ends when nothing qualifies. It also checks oPossibleSolutions != null after calling Clear(), so that check is always true. In the wrong-answer loop I'll check beforehand whether any qualifying vocable remains and break if not, so the leftover answers stay empty. I'll cap the rotation loop at one pass over oWordClassCategory and test oPossibleSolutions.Count > 0 instead of the null check.

The test reuses the existing setup with "amare", for which only two other verbs qualify. It builds the lists via CreateWrongAnswersList, runs the foreign or native generator depending on bForeignQuestion inside a Task, and asserts it finishes within 5000 ms. That way a regression fails instead of hanging the test run. It then asserts that WrongAnswer2 is filled and WrongAnswer3 is null.